Records from the LANTAFEN device that carry more than one optional field (cold end, super, switch) are parsed as having none of them. The flags should be read so that each field is detected independently, letting records with several optional fields parse correctly.

Right now the parser compares the whole flag byte at datalist[indlist] against 2, 8 and 64 using equality. A record with only one optional field works, but a byte like 10 (cold end plus super) matches none of the values. So IsHaveColdEnd, IsHaveSuper and IsHaveSwitch all end up false, and the fields that follow are probably read at the wrong offsets. The comment claims only one field can be present. That is wrong, because each field has its own bit.

I'll test each bit with a mask: (datalist[indlist] & 2) != 0, and the same for 8 and 64. I'll also rewrite the comment. The index still advances by one for the flag byte and then reads Range. Whatever later reads the optional fields based on these booleans still needs a look, to confirm it handles several being set at once and advances indlist in the right order. Tests should cover 0, each single bit, and combinations such as 10, 66, 72 and 74. They should also check that an unrelated bit such as 1 sets none of the three flags.